Validation has fallen out of step with the rest of the sim. The density rungs now have names (Single, Multi, WalkUp and up), so the old first-rung name no longer exists. Stations are no longer recorded as a zone value but as platforms. Tree planting now offers a Mixed species, and validation rejects it as invalid. The zone planner's option flag has also been renamed. Validation should accept and refuse commands in a way that matches these rules, so the new per-command tests agree with what the game actually does.

Right now `ZoneTile` treats a tile as unavailable for zoning when it holds terrain, a road flag, track, a path, a building, a claim or a site zone, or when `map.Zone[i]` equals `Zone.Station`. That last test assumes a station is stamped into the zone layer. Stations are now tracked as platforms, so the zone-layer check no longer matches how stations are stored. I'll replace it with `Stations.IsPlatform(map, i)`. I still need to check that this helper answers for every tile a platform covers, not only its anchor. The comment should also change, to say that a platform blocks zoning while an ordinary zone does not, which is what lets a player repaint.

`DensityOf(Zone, Density)` maps `Density.None` to the first rung for zones that have densities. That rung is now called `Single`, so both the return value and the comment use the new name. The rest of the rule stays the same: a valid pair passes through, an invalid pair gives null, and a zone without densities accepts only None. I'm also adding a `DensityOf(Command)` overload that dispatches to the `ZoneCmd` and `ZoneDiamondCmd` forms and returns null for any other command. That gives generic code one entry point when all it holds is a `Command`. The downside is that null means two things here: "not a zone command" and "invalid pair". Any caller that cares about the difference has to check the command type itself, and I'll say so where it is used.

`ZoneTile` gets `Density.None` as a default for its density argument. Callers that only want to know whether a tile is free can then skip passing a rung. Since None already reads as the first rung for density-bearing zones, this default probably gives the natural result. I still need to read the rest of the body to confirm that the same-class, same-density skip compares correctly when None is passed for a zone that has densities.

Both the rect and diamond zoning paths call `Zoning.Plan` with a named argument that used to be `cheapest: true`. The planner's parameter is now `trim`, so both call sites have to change together or the build breaks. Behaviour stays the same, and the two paths go on sharing `ChargeZone`.

In `ValidatePlantTrees` the species range check had `Species.WhiteOak` as its upper limit, which makes the new `Mixed` value an invalid request. I'll move the limit to `Species.Mixed`. That depends on Mixed being the last member of the enum, and I should check that before relying on it. The density check through `Enum.IsDefined` and the cap from `Forest.CapOf` stay as they are. Forest code probably also needs to know how to plant a mixed stand, and that needs a look too.

The tests should confirm each of these through `City.Apply`. Zoning over a station platform must be refused and must leave every map layer and the funds unchanged. Zoning over an existing zone of a different class must still be accepted. A `ZoneCmd` with no density should paint `Density.Single`, and a mismatched zone and density pair should be rejected. Planting Mixed must be accepted and charged, while a value past Mixed is rejected as Invalid. Rect and diamond paint should charge the same for equivalent areas, which shows the renamed planner flag is wired up the same way in both.